The boolean parameter on the match player's transport-model conversion is getting a clearer name for what it controls. The hit and event models call it by its current name, so they would stop compiling. They need to keep building and keep producing acyclic object graphs.

Today, when `includeMatchPlayer` is true, each of the three conversion methods in this file calls `this.MatchPlayer.ToTransportModel(includeMatchPlayer: false)`. Passing false there keeps the player's own model from carrying a back-reference, so the graph stays acyclic for serialization. The argument is bound by parameter name. That ties these call sites to how the player-side method names its flag. Once that flag is renamed, probably to say what it actually toggles, the named argument no longer binds.

I could switch each call to the new parameter name. Instead I pass `false` by position, so these callers no longer depend on that name at all. The nearby comments already explain what the false means. The risk is binding to the wrong parameter. I still need to check that the player's `ToTransportModel` takes this flag as its first positional parameter and has no other boolean before it. A test should convert a hit or event with `includeMatchPlayer` true. It should then assert that the player is present, that it has no back-reference, and that serialization finishes without a cycle.